The timed-action queue loses work when a scheduled callback misbehaves. If a callback throws, the frame aborts partway and the queue is left holding nulls, so later frames probably keep failing. If a callback cancels another queued action, the rest of that frame's pass can skip or bring back the wrong entries. One bad or cancelling callback should never drop or corrupt the other queued actions.

Right now Update walks Actions by index. It runs each due action and writes null into its slot, and copies every pending action into a new list that replaces Actions once the loop ends. If a callback throws, that swap never happens. Actions stays the old list with nulls where the earlier due actions were, and on the next frame reading TimeToExecute off a null entry probably throws again, so the whole queue is stuck. A cancel from inside a callback likely changes the live list while the index loop is still walking it, and the end-of-frame swap can then restore a cancelled action or drop one that was never looked at.

I'll iterate over a snapshot taken with ToArray and treat the live list as the truth. Before running a due action I remove it with Actions.Remove, and only if that removal succeeds. That does three things. A throw leaves every untouched action still queued. An action cancelled earlier in the frame is skipped. Actions scheduled during a callback wait until the next frame. Actions also stops being replaced each frame, so the doc comment about stale references goes. The strict less-than check against Time.time stays. The test should cover both cases: a throwing callback between two due actions, with the one after it still running next frame, and a callback that cancels queued actions, including a not-yet-due one. It should check the exact order in which actions run and that the queue ends empty.